On the frmSitedManage form, clicking the check-in button (ButtonX4) or the charges button (ButtonX5) does nothing. Double-clicking an order in ListView1 does nothing either. The form's other buttons, tab changes, column sorting, load, activation and timer refresh are also dead. Staff need these controls to respond again so they can check guests in and view charges.

Each of these procedures already has the right signature and body. ButtonX4_Click routes to the check-in editor, ButtonX5_Click opens the charges for the selected order, and ListView1_DoubleClick calls ButtonX5_Click when ButtonX5 is enabled and otherwise falls back to check-in. None of them carries a Handles clause, though, so nothing raises them. The same gap appears across the other partial-class files of frmSitedManage: Load, Activated, FormClosing, KeyDown, TimerRF.Tick, the ListView ColumnClick handlers, SuperTabControl1.SelectedTabChanged, and ButtonX1 through ButtonX3. I could add AddHandler calls in Load, but Load is itself unwired. Declarative Handles clauses are the usual pattern and keep each binding next to its method, so I am adding them everywhere.

The controls are probably declared WithEvents in the designer file. That still needs checking, because Handles will not compile otherwise. I also need to make sure nothing already wires these events some other way, or each handler would run twice. A test should confirm that one click on ButtonX4 or ButtonX5 opens exactly one editor. It should also check that a double-click picks charges or check-in according to ButtonX5.Enabled, and that a disabled button still blocks its action.